The card list filters secret cards out of the challenge deck panel by comparing nTag to a bare 3. The same check is spread across many card UI classes, so the meaning is unclear and easy to break. Every check for a secret card should state that intent by name.

In PlayingCardListUI, while filling the list, the loop skips spawning an item when the current panel is PANEL_CHALLENGE_DECK and the card's nTag equals 3. Only the comment says what 3 stands for. Several other classes test the same literal: PlayingCardListUI2, ExploreCardPanel, CardDictionaryPanel, DictionaryCardItem, BigPlayingCardItem and PlayingCardItem. Changing the value, or looking for every use, depends on grepping for a bare number.

I compare against (int)eCardTag.SECRET instead. The int cast keeps nTag as a plain int, so the card data classes stay as they are and the condition behaves exactly as before. That only holds if the enum value is 3, and a test should pin it. The other files get the same treatment. The nTag == 1 and tag == 0 checks still use literals for now. Existing behaviour tests for the challenge deck filter should pass unchanged.